The public members of Axis (Max, Visible, LabelsFormat, Title, Position, DistanceToPixel, ResetScale, AdjustScale and the ShouldSerialize methods) reach the axis's state through cryptic two-letter aliases such as li, lh, lg, lf, ar and lc. These are ref-returning properties that forward to the real fields. Anyone reading or debugging this code has to keep looking up what each alias means. The goal is for this part of Axis to use the real field names directly and for the aliases to go away, with no change in behaviour for users.

Today every public property and method in this part of Axis goes through a set of private ref properties declared in another partial file. li maps to dataMax, lh to minValue, lg to styles, lf to repaintFlags, ar to axisTitle, lc to axisPosition, ma to valueFormat, ln to pixelsPerUnit and lq to cachedScaleData. Because they return refs, compound assignments like `lg |= AxisStyles.AutoScale` and `ref lh` arguments to ChartUtilities.a and lq.a all write straight into the backing fields. The code works, but it is hard to read. A line like `lh > li || (lg & AxisStyles.Inverted) != 0` tells a reader nothing until they translate each name.

The alias file's own comment says these aliases exist only so this public part can reach the state under short names. So the clean fix is to rewrite this part in terms of the real fields and then delete the nine alias declarations. Keeping the aliases and adding comments next to each use would only paper over the problem. Renaming the fields to the short names would spread the problem to the rest of Axis. The forwarding methods in the same file, such as GetScaleLimits, GetScaleRange and GetMinMax, serve the painters and are a separate concern. I leave them and narrow the file comment to say that only they remain.

Behaviour has to stay exactly the same, so the substitution must be mechanical. Max still stores Double.MinValue and sets AutoScale in styles for an invalid value. A valid value still clears AutoScale and repaints with RepaintFlags.DATA_INTERNAL only in design mode. The Title getter still creates axisTitle lazily. It wires up the ambient and owner and repaints with TITLES combined with repaintFlags, and it does this only when Ambient is set. ResetScale still stores double.MaxValue in minValue and double.MinValue in dataMax.

AdjustScale needs the most care. Its `inv` flag is computed once, before any swap, so the same swap runs after cachedScaleData.a as ran before it. The `ref minValue, ref dataMax` arguments must keep passing the fields themselves, and they do, since they are plain fields rather than copies. The comments in AdjustScale mention lh and lq.a by name, so they need updating too. Otherwise they would point at names that no longer exist.

The other partial files of Axis, and the painters, probably do not use li, lh and the rest. Deleting the declarations will show this at compile time. Any remaining caller will fail to build, and I would switch it to the real field in the same way. DistanceToPixel keeps its `+ 0.5` truncation, which gives 3 for 2.6 but -2 for -2.6. This change only renames the multiplier to pixelsPerUnit and does not change the rounding.

Tests should pin the observable behaviour rather than the names. Setting Max to an invalid value should turn AutoScale back on and make ShouldSerializeMax return false. A valid Max should turn AutoScale off. After ResetScale, ShouldSerializeMin should return false, and AdjustScale should return early. With an inverted axis, AdjustScale should leave the min/max order inverted. ShouldSerializePosition should follow the first-axis rule. Reading Title on an axis without an ambient should create a Title whose owner is not set.